When a knowledge collection's timeline is opened directly by its address, the collection can load before the app's feature flags. File items are only shown when the upload-files flag is on, so they are left out at first. They never show up afterwards, even once the user signs in and the flags arrive. The timeline should pick up file items as soon as the configuration is loaded, without the user having to reopen the collection.

The timeline view model builds its entries in CreateTimelineEntriesAsync when the current collection is set. File items are only included when the upload-files feature flag, read through _appConfigurationService, is enabled. Nothing rebuilds the entries later. If the collection arrives first, as it does on a deep link where sign-in happens afterwards, the filter runs against flags that are not loaded yet and drops the file. The timeline then stays stale.

The configuration service already broadcasts an AppConfigurationMessage through the messenger. I want to listen for the Configured type and rebuild the entries when it arrives. I'll take IMessengerService in the constructor and register there, discarding the returned task, as elsewhere in this code. Polling the configuration service or making the view model await the flags would couple it to load order. The message fits the existing pattern. Adding a constructor parameter means DI resolution has to be checked, and so does any place that constructs the view model by hand. Rebuilding when no collection is set yet should probably be a harmless no-op, but I need to confirm that. The test should use a host that doesn't sign in at start. It sets a collection holding one FileKnowledgeItem and asserts the timeline is empty. Then it logs in, waits for Configured, and asserts a single entry holding a single FileKnowledgeItemDM.